After the TCP client to the local server is closed and a new connection is made, sends still write to the old client's cached network stream and fail with -1, so the send path stays broken until the program restarts. Sends should go through the current connection after a reconnect. Separately, the ping check should release its Ping object once each call finishes.

The send path caches the stream in localManyNetworkStream and fetches it from localServerTcpClient only while that field is null. The close routine calls localServerTcpClient.Close() and clears flagSeverHasConnect, but it leaves the cached stream in place. So once a new client connects, the null check fails, the send writes to the dead stream, and it returns -1, which is what the existing comment there already admits. I could drop the cache and call GetStream() on every send. The lazy null check already exists, though, so the smaller fix is to clear localManyNetworkStream in the same block that closes the client, beside the flag reset. Then the next send picks up the new client's stream, and I rewrite the comment to say that.

I still need to check whether any other path replaces localServerTcpClient without going through this close routine. If one does, it would need the same reset. The ping helper creates a new Ping on every call and never disposes it, so I wrap it in a using block and keep the 1000 timeout and the Success-only result unchanged. A test should connect, send, close, reconnect and send again, and expect the second send to succeed rather than return -1.